Pressing Back (Escape) once can jump through several screens instead of one, because a single press usually spans more than one frame. Also, after the sharing panel closes, the coloring screen does not come back. Back should move exactly one screen per press, and closing sharing should return to coloring.

In Update, the Escape check uses Input.GetKey. That is true on every frame the key is held, so one ordinary press runs the back-navigation branch on several consecutive frames. Each pass moves one screen further back, starting from the imagesCollectionGameObject check. The comment above the method even records this behaviour. Input.GetKeyDown fires only on the first frame of a press, which gives one step per press. A cooldown timer or a "handled" flag would also work, but it adds state for something Unity already provides. I'll update the comment so it states the new intent.

In the coroutine, after yield return null, the code deactivates sharingPanel but never reactivates coloringPanel. The user probably ends up with no visible screen. I'll turn coloringPanel on right after hiding sharing, before the ImageWorker setup runs. I still need to confirm where coloringPanel gets hidden when sharing opens. A test should check that one Back press moves exactly one level and that coloringPanel is active after sharing closes.